Nothing checks that saving a project reports failure when the document itself cannot be written. If the load/save service ever returned success after the document's save fails, users would think their work was stored when it wasn't. Pin this behaviour down with a regression test.

The concrete load/save service is not public. I reach it by reflection as "FentaVan.IO.LoadSaveService" in the assembly that holds Factory, and build it with a document. That namespace differs from the test project's, and it is unclear why, but it is the type the factory assembly exposes. I would rather not widen its visibility or add InternalsVisibleTo just for a test. This keeps production code untouched, at the cost of a string type name that breaks quietly if someone renames the class.

The fake document returns false from LoadFile and SaveFile and true from DataChanged, so the service cannot skip the save as "nothing changed." I call Setting.Load with m_File and "Default" the way the other tests here do. I create the target directory before setting FileName, so a missing folder cannot be what makes the save fail. The assertion then pins one thing: Save returns false when the document's SaveFile fails.